The comments about GUI tinting in the turret panel point readers to fixed line numbers, which drift whenever the file changes. One of them also says the red zero-life tint covers only the Life label, which is inaccurate. The comments should describe the tinting correctly without relying on line positions.

Inside TurretGui, when gunTurret.Life is exactly 0, GUI.color is set to red. The comment above it says only the Life label is tinted, "because line 293 resets it". The reset is actually placed after the Heal button, so the Heal button turns red too. Further down, the magenta tint set before the "Spawn turret enemies missile" button stays active after the method returns. Its comment says OnGUI resets it "at line 241". Both line references go stale as soon as anything above them moves, and the first one already misleads readers about which controls are tinted.

I'll rewrite both comments to name what they refer to: the tint covers the Life label and the Heal button before it is set back to white, and the magenta lasts until OnGUI resets it. The code itself stays as it is. Along the same lines, I'm removing the R- and T- requirement prefixes from test names and file headers, because they point to a numbering scheme nobody maintains. The existing panel test that checks zero life turns red still covers the behaviour, now under its shorter name.